When a player comes back while a live x2 (or x5) gold boost is still running, the offline reward is computed from the boosted live rate, so the x2 portion is doubled twice. Offline pay should be 30% of the unboosted rate, doubled only for the x2 time.

Right now the offline reward in CheckingGoldOffline multiplies the elapsed seconds minus x2Time by GoldController.Instance.CalculateGoldAvg() times 0.3, plus x2Time times that same rate doubled. CalculateGoldAvg returns the cats' gold per second after applying the live multiplier: x5 if active, otherwise x2. If x2 outlasts the absence and resumes on return, the live rate is already doubled, and the formula doubles the x2 seconds again. An active x5 would inflate the whole reward fivefold. The offline formula already accounts for x2 explicitly through x2Time, so it needs the rate before any live multiplier.

I'll split GoldController so a separate base method sums GetGoldEvg over the occupied spots. CalculateGoldAvg will call it and then apply x5 or x2 as it does now, so live earnings stay unchanged. The offline reward will use the base rate in both terms. I could strip the multiplier off the live value by dividing it back out, but that is fragile, and x5 and x2 don't stack. A test should cover x2 resuming after a 1000-second absence: collecting should pay 1000 × 1.2, not double that. The existing offline assertions need a tolerance of about one second of pay, because the saved time is stored in whole seconds.